In the file import wizard, edits made on the "XML Import Action" page do not survive. If I choose "Files + XML (internal)", go to the XML page and change a field such as Extensions to "*.xml;*.pdf", the job that gets created after Finish still has the generated default value. The wizard should keep whatever I set on the XML page through to the final job. Otherwise the page is pointless, and I have to fix every job by hand after running the wizard.

Right now `SynchronizeGeneratedObjects` runs from several places: the setup page's `PageCommit`, the XML page's `PageCommit` (which reuses `PageSetup_PageCommit`), `Wizard_SelectedPageChanged`, and again at the start of `Wizard_FinishClick`. Each call rebuilds or resynchronizes the generated objects from the setup inputs. That includes the XML import action the XML page is bound to. So whatever the user types on the XML page gets overwritten when they move on to the summary page, and again when they press Finish. The earlier comment assumed the handler "only resynchronizes". In practice, resynchronizing is exactly what destroys the edits.

The clean model is that the setup page owns creating the generated objects, and later pages only edit them. So I keep `SynchronizeGeneratedObjects` on the setup page's commit only. I drop the page-changed handler, the XML page's commit hook, and the call in Finish. Finish then just sets `DialogResult` and closes, and the try block still turns any exception into a message that keeps the wizard open. I update that summary comment to describe the new flow. I could instead make the sync merge and preserve user edits, but that means tracking which fields were touched, and that is more fragile than not rebuilding.

One edge case: if the user goes back to setup and commits again, the objects are rebuilt and their XML edits are probably reset. That seems right when the setup itself changed. I still need to check whether Finish can be reached without the setup page ever committing. The UI test should run through the XML option, set Extensions on the XML page, finish, and assert that the created `XMLImportAction` carries "*.xml;*.pdf".